In the SIA concrete material property grid, τ_(ck), the characteristic shear stress limit, is shown and converted as a relative deformation, as if it were a strain. It is a stress, so it should display and convert in the user's pressure unit. Otherwise the values users see and enter are wrong.

Right now the τ_(ck) property in MaterialConcreteSiaResource is registered with WithUnit(PGUnitType.RelativeDeformation), the same as the strain entries above it and η_(fc). Its tooltip, though, calls it the characteristic value of the shear stress limit. That makes it a stress. With the strain unit the grid probably scales and labels it as a strain, so any unit conversion the user picks gives meaningless numbers. The explanatory comment above Nfc makes the same mistake: it groups τ_(ck) with η_(fc) as a relative-deformation property.

The fix is to give τ_(ck) PGUnitType.Pressure and keep ShouldBePositive, because a negative shear stress limit still makes no sense. I also need to reword the comment so it only speaks about η_(fc). η_(fc) keeps the relative deformation unit; I'm not changing it here. I should check whether other concrete resources, such as other codes' equivalents, have the same mislabel. A test should assert that τ_(ck) resolves to the pressure unit and still rejects non-positive values.